The text attribute lookup in the openEan catalogue import filters on a column called CSprache. That name suggests a language field, but the code compares the attribute's value text. The lookup should read as matching on the value column, with the same results.

In both places where the import resolves a text attribute, it runs wawi.Select<TTextattr>() with a LIKE filter on TTextattr.Columns.CSprache against attribute.Wert, then takes ExecuteFirst. In the TTextattr Columns enum, CSprache is only an alias, CSprache = Value. So the query already filters on the Value column. The problem is that the name points to a language field, so anyone reading it would think attribute values are being matched against a language. Rather than documenting the alias, I drop it from the enum next to Id and KTextattr and point both lookups at Columns.Value directly. That way the misleading name cannot be used again.

Because the alias resolves to Value, the generated filter should stay the same. When there is no match, ExecuteFirst still probably returns null, and the null check still skips the block. Exceptions are still caught and logged with Log.Warning. Once the alias is gone, every other use of CSprache in the project stops compiling, so I need to search for those uses and switch them too. A test should confirm that a TTextattr row whose Value matches attribute.Wert is still found, and that a value with no match still yields null without an exception.